The monitor's script editor has no automated coverage. A user opens it from the function menu's script item, picks one of the monitor's private Lua scripts to open in a tab, and runs the syntax check. Nothing confirms that the script's saved text loads into the tab or that the syntax check reports where the error is. We want a UI test covering this path: the script opens in its own selected tab showing the stored contents, and when the text has a syntax error, the message the user sees names the offending line.

The test class already drives the monitor window through its toolstrip. It finds the `functionMenu` dropdown, clicks items such as `stopTcpServerMenuItem`, and waits for the quote table to fill before acting. Nothing exercises the code editor. I want a new fact that follows the same pattern. It writes a known private script through `LuaManager.GetInstance().WriteLua` under the monitor's Guid, clicks `tsmiScript`, and picks up the single `CodeEdit` form from `Application.OpenForms`.

Opening a file in a tab normally starts from some chooser. To keep the test deterministic, I build a `LuaTag` myself. Its path is "Check", its type is private, and it gets a fresh `ScintillaNETPanel`. I hand it to `DropDownNewTab`. Two things need pinning here: that `GetSelectTab.Tag` is the same tag, and that the panel's `CodeText` equals exactly what I wrote. That catches both a wrong-tab selection and a failure to load the stored content. The path carries no ".lua" extension while the file was written as "Check.lua", so the editor probably appends it. I should confirm that.

Next I change the text so the second line is invalid and trigger `tsmiCheckSyntax`. I find it by walking the editor's MenuStrip items and their dropdowns instead of assuming which top-level menu holds it. The check shows a modal message box, and that would block `PerformClick`. So a WinForms Timer polls `Application.OpenForms` for a form whose type name is `MessageBoxForm`. It reads the text and closes the box. Under Mono that text lives in a private field, `msgbox_text`, which I read by reflection. This ties the test to Mono, and I leave a comment saying so. I'm checking for "]:2: unexpected symbol" rather than the full message because the chunk name prefix depends on how the script is loaded. The line number and the parser's wording are what matter to the user.

The editor must be closed even when an assertion fails, so everything after opening it sits in try/finally calling `edit.Close()`. Otherwise a leftover `CodeEdit` would break the `Single()` lookup in later tests. I also need using directives for the two LuaScript namespaces that hold `CodeEdit`, `LuaTag` and the Scintilla panel.